The bill summary fails or returns wrong rows when a booktype code contains an apostrophe, such as T'T. The code is pasted straight into the query text, so the quote breaks the statement. Bill summaries should work for any booktype or exchange code and return the same clients and settlements as for plain codes.

Today getBillsummaryInformation builds its conditions by joining resource strings with tcExchangecode and tcBooktypecode. This happens in lcCondstr1 and lcCondstr2, and again in several angle-selection branches of lcSqlstr. An apostrophe in either code ends the literal early, so the SQL is malformed. I could double the quotes before joining, but every branch would need it and it is easy to miss one. Passing the codes as named parameters, :exchangecode and :booktypecode, keeps the values out of the SQL text. Where the old code closed the literal with ReadString(287657) right after the booktype, the trailing resource piece has to change too, because there is no literal left to close. I still need to check that the values are actually bound wherever the command runs, including the cross-connect path for angle selection 6.

The test sets settlement 101's booktype to T'T using SQL-escaped quotes. It then calls the function with angle selections 1, 11 and 5. It should pin down that selection 1 returns C1 and C2, selection 11 returns only C2, and selection 5 reports settlement 101.